Three test fixtures (the report menu tests, the menu tests and the entry tests) each set up the program the way Sub Main and the start do, by hand and each a little differently: they save and set the culture, add Sub Main's handlers, open a test company and wire up the main window, then undo all of it. The copies drift apart. For example, the report menu tests never check that showing the main window raised nothing. Each fixture should declare only what sets it apart, and share one start-up and tear-down that behaves the same everywhere.

Today ReportMenuTests keeps its own copy of the start. In OpenCompanyAndMainWindow it saves the thread's culture into a Culture field and calls oLIB.CULTURE.SetHisabCulture, as Config.Init.Submit does. It adds only the CompanyCodeChanged handler (LocalUsrRole.ResetByCompanyChanged) and opens the company with TestCompany.Open. The main-window helper gets aMDIParent_SQL from My.Forms, sets the strip menu and the main form, and calls Main.Show with no watch on it. CloseAll reverses all of that by hand. MenuTests and EntryTests repeat the same steps with en-IN as the culture and the UserChanged handler added as well. MenuTests also wires the status bar and the wall colours. That is how the copies drifted: three fixtures, three versions of Sub Main.

I'm gathering this into a TestMain class beside TestCompany. TestMain.Open takes the company name, an optional culture setter and a byUser flag. By default it sets en-IN and adds both handlers. This fixture passes AddressOf oLIB.CULTURE.SetHisabCulture and False, so it keeps what it does today: the program's own culture and only the company handler. TestMain.Show(main, wall) does what MenuTests' ShowMain did: status bar, strip menu, main form, and the show under FormsTests.WithWatch, returning the failures. Here wall is False, because this fixture never turned wall colours or wallpaper on and I don't want to bring them in. I could have left this fixture alone and shared only MenuTests' code, but then the report tests would still show the main window unwatched. Sharing Show also means the report tests now get the status bar wired the way Sub Main does it, which they lacked.

The main-window helper returns early when Main is still alive, so it may run more than once, probably after a report closes the window. Every run now asserts that TestMain.Show returned nothing, so an error box while showing becomes a failure instead of slipping by. I have to make sure TestMain.Show only sets references and never adds handlers or state that stack up across repeated calls; that still needs a look as I write it. The culture save now lives in TestMain, so this fixture's Culture field goes away. TestMain.Close(Co, Main) has to dispose the window, clear the strip menu, remove exactly the handlers Open added (byUser decides whether UserChanged is among them), delete the company and restore the culture. The reflection loop over IsSetCulture, Culture_v and Default_dt_v in SystemData.Master stays in this fixture, since only SetHisabCulture touches those fields.

The small repeated pieces go too. The private Click helper, which found a Button and queued PerformClick with f.Later, becomes a ClickLater extension on Form, which TestCompany.Open can use for its frmMSG and frmOPENCO buttons as well. The reflection read of the msgbox_text field becomes a BoxText helper. It must keep the null-safe behaviour: on a form without that field it yields Nothing, so the Contains check simply fails. The callers stay as they are: frmPERIOD and frmPERIODx click btnOK, and MonthPicker sets its date and clicks btnExit.

MenuTests and EntryTests move to TestMain.Open with the defaults. MenuTests also takes TestMain.Show with wall on and a shared TestMain.LogIn in place of its SupportLogin and frmLOGIN code. EntryTests' login steps should fold into that same LogIn if they match.

To test this, the report menu run should pass as before, with one thing now checked: showing the main window produces no failure. After CloseAll, the thread's culture, the three Master fields and the handler list should be as they were before the fixture ran, so that MenuTests and EntryTests behave the same whichever order the fixtures run in.